The search method creates a CancellationTokenSource whose token is passed to each per-video lookup, but the source is never cancelled and never disposed. It adds dead setup and suggests cancellation works when it does not. Remove this misleading cruft and keep search behaviour unchanged.

Right now the search loop builds a CancellationTokenSource, takes its Token, and hands that token to Get_VideoInfo_YTExplode for every item in response.Items. Nothing ever calls Cancel on the source or disposes it, so the token can never fire. It is just noise that hints at a timeout or abort path that does not exist. Passing CancellationToken.None states that honestly and lets me drop both locals. Threading a real caller token through the method is the other option the code suggests. But that changes the method's signature and every caller, and it is a separate decision from this cleanup.

Behaviour stays the same. Results are still fetched one by one, and null videoInfo values are still filtered by the existing null check. The related .ToList<RALVORIA_VideoInfo>() → .ToList() simplification elsewhere is in the same tidy-up spirit. A test only needs to confirm that a search still returns the same non-null video infos in the same order.